Character part updaters address body parts by raw index into the Parts array. That is hard to read and easy to get wrong whenever the part layout changes. Subclasses should be able to reach each body part by a readable name that stays in line with the part ordering.

CharacterPartsUpdater keeps the character's pieces in a protected TextureObject2D[] Parts and a Character Owner. Right now any subclass that wants to move an arm, a shoe or the skirt has to index Parts directly, probably through CharPart constants or bare numbers. I want named protected accessors so animation code reads as "Arm_L" rather than an index. I am making them expression-bodied properties that index Parts through CharPart each time. Copying references into fields in the constructor would go stale if Parts were ever reassigned, and it would duplicate state. Most mappings are direct, such as Arm_L to LArm and Skirt to Skirt. Others are not obvious: Shoes and Shoes2 map to LShoe and RShoe, Bag maps to CharPart.Face, and Wing maps to CharPart.Ribbon. I need to confirm those pairings against how the texture array is actually filled, because the names don't explain themselves.

After this, the subclasses that index Parts directly should probably switch to the named accessors. That is where other files change. Each CharPart value used must fall inside the length of the characterParts array passed in, or the accessor will throw when first read. A test should build an updater with a known array and check that each accessor returns the element at its CharPart index, especially Bag and Wing.